The printed bill counts the current bill twice. The "Balance due" row shows the customer's outstanding balance after this bill, which already includes this bill's unpaid part. "Total to pay" then adds the full bill amount on top of that. The receipt should show only the balance carried over from before this bill, so the totals are correct for customers.

Right now the "Balance due" row prints `bill.CustomerOutstandingBalanceAfter` whenever it is positive. `totalToPay` is `FinalAmount` plus that same after-balance. The after-balance probably already includes this bill's unpaid portion, `FinalAmount - ActualPaid`, so the amount still owed on this bill shows up inside "Balance due" and is also added again in the total. What I want is the balance from before this bill. I can get it by subtracting this bill's unpaid portion from the after-balance.

When the after-balance is null, the previous due should be 0. I will still print the row only when the previous due is above zero. For `totalToPay` I clamp the previous due at zero, so an advance or credit (a negative result) does not reduce the total. A test should cover a partly paid bill with an earlier debt, checking that "Balance due" shows only the earlier debt and "Total to pay" equals `FinalAmount` plus that debt. It should also cover a customer with no prior debt, and a null after-balance.